In the code that styles an AlertDialog after it is shown, the button variables are called noButton2 and noButton3. The name noButton3 is wrong, because Button3 is the neutral button and not a second "no" button. Rename them so the code reads clearly and is easier to maintain.

After alert.Show(), the code looks up the message TextView and the three dialog buttons by Android resource id. It sets the message text size to 11 and each button's text size to 12, checking each for null first. Button1 is the positive button and Button2 the negative one. Button3 is the neutral button, but it is stored in noButton3, which suggests a second negative button. That name, together with noButton2, will mislead anyone who later changes one of them.

The fix is purely a rename: noButton2 becomes noButton and noButton3 becomes neutralButton, matching Android's positive, negative and neutral roles. The lookups, null checks, text sizes and the surrounding catch stay as they are, so behaviour does not change. Both variables are local to this block, so no other code needs updating. The only test is that it still compiles and the dialog looks the same.